Unused helpers have piled up across several client classes, for example the cooldown start/restart method on the cooldown data class. They add surface area and maintenance cost without doing anything. The dead methods should be removed, with behaviour staying the same and the build staying clean.

In CCoolDownData, UpdateCdTime looks up nCdId in m_CdDict. If the id is missing, it creates a CCoolDownUnit and stores it under that id. It then sets m_nCdTime and stamps m_nCdStartTime with ServerTimeHelper.CurServerTime. I believe no caller uses it any more, probably because cooldowns are now started some other way. The same holds for LifeSkillData.GetSkillId, DamageBoardManager.AddDamage and AddAttr, and ProfilerUtil.GetTotalSeconds. I am deleting them rather than marking them obsolete, since that would only keep dead code around.

Before deleting anything, I still need to search the whole project for references, including reflection, string-based calls and Lua or script bindings if the project has them, because those would not fail at compile time. RemoveCdTime and the rest of the class stay as they are. In ProfilerUtil, the summary comment mentions GetTotalSeconds, so that reference has to go too. The check is a clean build plus the existing cooldown, damage-board and profiler behaviour left unchanged.